The input store class that loads controller maps no longer compiles once the game is built together with the headless command-line runner. Its bare references to `Player` become ambiguous with another type of that name. It should build again and still clearly mean Rewired's input player, so the runner and the game can share one build.

Three methods in TestStoreInput name the Rewired player type without qualifying it. LoadControllerData fetches player 0. A second method fetches a player by `playerId`, returns early if it is null, and walks its input behaviors. A third loads keyboard and mouse data and then walks `player.controllers.Joysticks`. All three hold the result of `ReInput.players.GetPlayer(...)` in a local declared as plain `Player`. That name probably resolves to more than one type now, since another `Player` is visible in the same scope in the larger build. Nothing else in these methods is wrong.

I could add a file-wide using alias. I prefer to write `Rewired.Player` at the three declarations, because that is explicit where the local is declared and the other runner code already writes it that way. Behaviour should not change. LoadControllerData still fetches player 0 whatever `playerId` it is given, and I am leaving that alone. Other files that use a bare `Player` probably need the same check, alongside the `CharacterTypes.Player` renames elsewhere. The test is mainly that the build succeeds. Loading controller data should still reach the same Rewired player and still return early when it is null.